Two save problems in the hydraulics editor. On Mono, cross-section rows typed into a branch's grid after a save are not stored by the next save. And when storing a branch fails with an error message, the save still goes ahead and overwrites the file with half-stored data. A failed save should leave the file untouched, and later edits should always be saved.

After a save, the load code in frmHydro refills dgXSect. It calls SetColumnFormat to replace column 1 with a combobox of xsList while the rows the user typed are still in the grid, and only clears the rows later, before refilling them. On Mono, replacing a column next to user-added rows leaves the new-row line a cell short, so rows typed afterwards are probably lost before the next save reads them. The simplest fix is to call dgXSect.Rows.Clear() before the column is replaced, not after. The refill from .XSect still follows, so the loaded data is the same.

The second problem is in SaveForm. Its Catch calls ErrorMsg and swallows the exception, so FileSave cannot tell that anything failed and goes on to write. Rethrowing would change how the error reaches the user and could show a second message. I'd rather add a private SaveFailed flag: it is set in the Catch, reset at the start of FileSave, and when it is set FileSave returns False before choosing a name or writing. The tests should pin down three things: a row edited after a save ends up in the file; a failing save, such as Rating Curve with an empty angle, shows exactly one error message; and that save leaves the file's text unchanged.